This handler file no longer builds. The interface kinds and function numbers in Constants are now enums, not plain numbers. So the ceiling-sensor kind check and the HVAC function checks on the heating and cooling outputs fail to compile. The access-control types are also referenced through namespace paths that no longer resolve. Please make the file build again, with exactly the same behaviour as before. Ceiling-sensor interfaces should still get their default start-light dimmer, HVAC outputs should still link to their fan coils, and access items should still keep their rules in sync.

At the moment, when new input interfaces arrive, this file checks whether `Item2.GetKind()` equals `Constants.Interfaces.CEILING_SENSOR`. For each sensor with a device on `HeatingOutput1` or `CoolingOutput1`, it checks whether `mFnc` equals `Constants.Functions.HVAC` before it looks up a `TTFanCoil`. That check appears in two places: the add path near the top and a later block that does the same fan-coil lookup. Further down, the access-control handlers cast `sender` to a fully qualified `be.cyladex.nbtbase.classes.TTDeviceList<int, classes.TTAccessControl>`. They filter new and old items with `OfType<Tuple<int, classes.TTAccessControl>>` and read the `GetAddress` tag through `ObservableCollectionWithTags<classes.TTAccessControl.AccessItem>`.

These compare numbers to members that used to be integer constants. Now they are enum members, and C# will not compare an enum to an `int` or `byte` without an explicit cast. The same move is visible elsewhere: the serializer now compares `fncSet.mFnc` against `(byte)...constants.Functions.None`, and the users code builds an enum value from `(int)...constants.Functions.ACCESS_CONTROL`. The `classes.`-prefixed names have a similar cause. With the types reorganised, that partial path no longer resolves. The short names `TTDeviceList` and `TTAccessControl` probably do resolve through the file's existing usings, but I still need to confirm that.

I will cast each enum at the comparison site. `GetKind()` gets `(int)` and `mFnc` gets `(byte)`, matching what the serializer already does. I could change `GetKind()` or `mFnc` to return the enum type, or add overloaded operators. However, those fields are raw wire values that other code reads and writes as numbers, so widening the change would spread into serialization. For the type names, I will use the plain short names rather than spelling out a new full path. That keeps the handlers readable and lets the usings decide where the types live.

The risk is in the cast values. The enum's numeric values for `CEILING_SENSOR` and `HVAC` must equal the old constants. Otherwise the checks would quietly stop matching, and no fan coil or ceiling-sensor default would ever be applied. I also need to confirm that `HVAC` fits in a byte, because an out-of-range value would not compile. The `as` casts need care too. If the short `TTDeviceList` or `TTAccessControl` names bind to a different type than the collection really holds, `b` becomes null and `b.Values` throws on Reset. `OfType` would likewise filter out every item without any error. So I will check that each short name has exactly one candidate in scope.

Nothing else in these handlers needs to change. The remove-then-add pattern for `AccessItems_CollectionChanged`, the `FirstOrDefault` lookup that returns 0, and the `continue` when no fan coil is found all stay as they are. Other files still refer to the old constants or to `classes.`-qualified names and will need the same treatment. The project build will show where.

Tests should cover the following. Adding a ceiling-sensor interface still names its start-light dimmer and gives it icon 2. A sensor whose heating or cooling output has function HVAC still links to the matching `TTFanCoil`, and a non-HVAC output does not. A Reset or Add on the access-control list subscribes each `AccessItems` collection exactly once, so a repeated event does not add a second handler. Adding or removing access items still updates the user or group rules for the parent address. A small assertion that the enum values equal the expected numbers would catch any drift in the casts.